Loading the embedded WebView2Loader binary for the current process architecture is done by hand here: open the manifest stream, throw a localized error if it is missing, and copy it into a buffer. Other embedded-resource reads probably do the same. This should go through one shared way of reading installer resources, so behaviour and error messages stay consistent.

Right now the method opens the manifest resource named "WebView2Loader." plus RuntimeInformation.ProcessArchitecture on this class's assembly. If the resource is absent it throws an IOException with the message "Installationsbestand unvollständig: WebView2Loader". Otherwise it allocates a byte array of source.Length and fills it with ReadExactly. The bytes are then compared with any existing WebView2Loader.dll in the per-version folder under LocalApplicationData and rewritten only when they differ. I want that read to go through ProductSetup.Resource, which returns the bytes directly, so this file no longer has its own stream handling and error text.

I still need to check that ProductSetup.Resource reads from the same assembly and throws when the name is missing. An empty array would otherwise quietly write an empty DLL. I also need to confirm what its error message says now that the WebView2Loader-specific one is gone. A test should pin down two things: for the current architecture the extracted file matches the embedded bytes, and a second call does not rewrite an identical file.